On the FileSystemBaseStructureForm configuration screen, and on several similar configuration and metadata forms, every control is registered with the lock provider as always enabled. The panels, grid, splitter, header, labels and the form itself ignore the form's lock state. When the form is locked, for example because the user lacks rights or the object is not being edited, the screen stays fully interactive, which is not what the rest of the application does. These forms should follow the normal locking behaviour of the UI framework, so that locking the form restricts its controls consistently with other screens.

Right now the designer initialisation of FileSystemBaseStructureForm calls lockProvider.SetLockType with LockType.AlwaysEnabled for almost every control in it. That covers gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel and headerPictureBox. It also covers the main grid belmeVioUltraGridMain, fileSystemObjectTreeControl1, ultraExpandableGroupBox1 and its inner panel, panel1, panel2, panel3, label1, and finally the form itself through SetLockType(this, ...). With that setting the lock provider probably treats every one of these as exempt from locking. Whatever lock state the form is in, the whole surface stays usable, including the tree control and the expandable group box, which sits in the edit area and holds the add-rights radio button.

The cause is the lock type value itself, not any logic. AlwaysEnabled on the form and on every container means locking has nothing left to act on. Even if a child control kept its own default, an always-enabled parent around it defeats the point. The fix is to switch each of these registrations to LockType.Default, so the provider applies its standard rules.

I could give AlwaysEnabled only to a few chosen controls, such as the grid or the splitter, so users can still browse while the form is locked. But I don't know how Default treats navigation controls compared with edit controls, and the sibling forms are getting a uniform switch to Default. Being consistent across forms matters more here than tuning one screen. If browsing in the grid turns out to be blocked under Default, that needs a separate, deliberate exception rather than keeping the blanket setting. The defaultLockTypeCustomExpression entry next to the lockProvider setup may affect how Default is resolved, and I should check it before relying on that.

Edge cases: the header and status labels and the picture box are display-only, so a lock that disables them probably just greys them out. I should confirm that labels like objectStateInfoLabel and statusLabel stay readable, because users need them most while the form is locked. The form-level registration counts most, because it probably sets the baseline that the child controls inherit. The splitter changes too, so I should check whether resizing panes while locked still works as expected.

The same change applies to the other forms in ConfigurationForms and MetaDataForms that carry the same pattern. One builds its controls in code rather than through this.-prefixed designer statements, and there initAllButton and initMODIButton are involved as well. Every SetLockType call still passing AlwaysEnabled in those forms needs updating, or the behaviour stays inconsistent. A quick search for LockType.AlwaysEnabled in the UI forms will show what is left. Since these are designer files, the designer should also reopen them cleanly with the new values.

A test should open FileSystemBaseStructureForm, put it in a locked state (no security rights, or not in edit mode), and check that the edit area, tree control, group box and radio buttons are no longer interactive. It should then unlock the form and check that they become usable again. The sibling forms need the same check, with special attention to the initialisation buttons on the code-built form.